The internal layout methods of the flow-content classes have names that say nothing about what they do, and some actively mislead. The method that splits content into what fits and what is left, the one that resets layout state, the one that lays out, the one that draws, and the one that adds structure elements (plus the horizontal-align getter) all carry names unrelated to their documented purpose, and one is misspelled. Anyone reading or extending the layout code has to rely on the doc comments to follow it. The methods should have names that match their documented behaviour, with no change in how documents are laid out or drawn.

In this annotation content class, the height-measuring path calls Publish and then OrderToolbox with the given width and an available height of 999999999.0. It then sets layoutPassCount back to 0 and takes the height from rarray[2]. ReducePciture does the same with the real width and height and uses the result to decide which slot gets the content: a result of 1 puts it in the first slot, anything else moves it to the second. Publish only zeroes layoutPassCount. OrderToolbox computes the bounds. JoinCommand draws between OnBeforeContentDraw and the matching after-draw hook. RemoveReference builds the Annot structure element once and appends it under the parent.

The problem is only the names. The abstract base's doc comments describe splitting, resetting, laying out, drawing and adding structure elements, and the names contradict that. RemoveReference adds rather than removes, and Publish publishes nothing. It is unclear why these names were chosen. I will rename them to SplitContent, ResetLayout, LayoutContent, DrawContent and AddStructureElements, and rename ResolveComponent to GetContentHorizontalAlign. The new names follow the doc comments that already exist. I considered keeping the old names and adding clearer wrappers, or just adding more comments. Wrappers would double the internal surface, and more comments would leave misleading names at every call site. A straight rename keeps signatures, parameters and bodies unchanged.

The methods are abstract or virtual on the base, so every override has to be renamed together or the build breaks. That covers this class, the image content and the other content types. Every caller also needs updating, including the measuring and splitting code inside each subclass and probably the document-level layout engine that drives split, layout, draw and structure tagging. This file probably does not override the horizontal-align getter, but the image content does. I still need to check for string-based or reflection lookups of these names, which the compiler would not catch. The local variable names and the layoutPassCount reset stay as they are.

Because behaviour should be identical, the compiler is the main check that every override and call site has been covered. A test should pin down that measured height, the split result (fits in the first slot or moves to the second) and the drawn output for an annotation and an image are unchanged. It should also confirm that structure elements are still created once per content and attached under the parent.